The cosh implementation in the math kernel is cluttered. It has a redundant (bool) cast on the result of Equals and a redundant (double) cast on an expression that is already double. Its complex and symbolic branches use meaningless temporaries named arg2 and arg3, which makes the (e^z + e^-z)/2 identity hard to follow. I want the class tidied so that each intermediate says what it holds, with no change at all in what cosh returns for integer, double, complex or symbolic input. Sibling functions such as sinh, tan and asin are getting the same cleanup, so cosh should match them.

Right now cosh has four Compute overloads. The BigInteger one returns exact 1 only when the argument equals 0. It wraps the Equals call in a (bool) cast that does nothing. The double overload computes (Math.Exp(x) + Math.Exp(-x))/2.0 and casts the sum to double before dividing, but it is already a double. The ComplexNumber overload negates the argument through CLMult with -1, adds the two CLExp results with CLAdd, and divides by 2 with CLDivide. The Constant overload builds the same tree symbolically from the result of CLSimplify.Simplify. The logic is fine. The names are the problem. arg2 and arg3 suggest extra parameters when they are really "the negated argument" and "the sum of exponentials", and in the Constant branch arg2 actually holds the simplified input.

So this is purely a readability pass. I will drop both redundant casts. In the complex branch I will rename the intermediates to negated and sum. In the Constant branch I will call the simplified value simplified, keep neg and sum, and return the Constant wrapped directly around the CLDivide.Compute0 result instead of a throwaway div local. I considered going further and factoring the shared exp(z)±exp(-z) shape into a helper with sinh, but that would touch public structure across files. The same rename-only approach is already being applied to sinh, tan and asin, so I will stay consistent with that and keep each class self-contained.

For edge cases, I need to be sure dropping the casts changes nothing. Equals already returns bool, so the if behaves identically. The double expression's type is unchanged, and it is still boxed into IConvertible as a double. In the Constant branch, the order of Compute0 calls and their arguments stays the same: -1 times simplified, then exp of simplified plus exp of neg, then divide by the literal 2. The returned object is still a Constant. Overflow behaviour for large |x| in the double path is untouched because the formula is identical.

Nothing else needs to change. The method signatures and the other overloads stay as they are, and the comments still describe the code. For tests, I would pin down the current behaviour. cosh of BigInteger 0 should give exactly 1, and any other integer should stay symbolic. cosh(0.0) should give 1.0, and a sample like cosh(1.0) should match (e + 1/e)/2. A complex input should give the same value as before. A symbolic constant should still produce a Constant wrapping exp(x) plus exp(-1·x), divided by 2.